When a random server level is requested and fails (for example, there are no checked levels), the error text stays up even after a later request loads a level, so the label under "Next level" shows a stale error. Requests made while not signed in should also show a clear error instead of failing silently. Stale errors should clear once a level loads.

Right now PlayRandomLevel builds the request with Server.WrapRequest inline and hands it straight to SendPostRequest. If the wrapped request comes back null, probably because the player isn't signed in, nothing reports it. On success the callback calls LoadRandomServerLevel but never resets ServerLevels.error, so an error from an earlier failed attempt is still displayed. I'll keep the wrapped request in a local. If it is null, I'll set error to the localized "NotSignedIn" text and return early. In the success branch I'll set error to empty just before loading the level. I could clear error at the top of the method, but then a failed request would briefly show nothing. Clearing only when a level actually arrives keeps real failures visible.

The editor test should pin down that order of events. It first asks for a checked level when only an unchecked one is published and expects error to be "NoLevels", probably because the localization lookup returns the key in tests. It then loads the unchecked level, confirms, and checks that the gui dump is the "Next level" button followed by an empty label.